The section-progress widget on the music run panel hardcodes its tuning numbers: the section-change and level-change animation durations, the initial marker pool size, the vertical position of the level labels, and the horizontal margin beside the marker row. Designers must edit this one component to adjust them, and they can drift from other UI tuning. These values should come from the project's shared UI configuration, so they can be tuned in one place without touching this widget's logic, and the current on-screen behaviour should stay the same.

Today SectionListNicknack sets MaxSectionChangeTime to 2.0f, MaxLevelChangeTime to 1.0f, MaxUiSection to 5, and UITextHeight to -210f. When it positions the left and right level labels in the layout code, it adds a literal 60 to half the marker row width. These are all presentation choices buried in one MonoBehaviour. I want them read from UICtlGlobal, which is probably where the rest of the shared UI constants live. Only this file changes, so the matching entries must already exist there. I still need to look at them and confirm their values match the current literals, so nothing moves or changes speed.

MaxUiSection is a const, so whatever it reads must also be a compile-time const, not a static readonly field. The other fields are instance initializers and can take either kind. I'll keep the fields as they are and only change their initializers. Keeping these local names leaves the rest of the class untouched, which is less churn than replacing every use with the global. The comment above the position calculation gives a worked example with a 60 margin that equals 185. It stays correct only while the shared offset is 60, so I should check it or reword it.

A test should pin down that, with the default configuration, the labels land at the same anchored positions as before. For five sections with spacing 10 and width 40, that is ±185 on x and the configured height on y. It should also confirm that the section and level change timers still finish after the same durations, and that the pool starts with the same number of markers.